The floating order window has two members, objUserConfiguration and objUserWindowSettings, that are untyped and never set. So it has no real access to the signed-in user's details or to the user's screen-fields database where its position is kept. They should give those real objects.

Today frmFloatingOrder declares objUserConfiguration and objUserWindowSettings as bare Object fields. Nothing shown ever assigns them, so any code that reads user details or window settings through them probably gets Nothing, and late binding hides the mistake at compile time. The program already keeps the login in gobjUtilityLoginDetails and the screen-fields SQLite connection in gobjSQLLiteUserScreenFieldsCon. I want both members to hand back those globals rather than hold copies of their own.

I'll make them read-only properties typed as UtilityLoginDetails and SQLiteConnection, returning the globals. Copying a value in at load time is the other option, but it could go stale if the login changes. This matches how HttpBean exposes LoginBOLTuserDetail. Any caller that assigns to these members will no longer compile. Calls made through late binding now get type-checked, so I still need to check both. A test should open the window after login and confirm both are non-null and the same objects as the globals.